The control whose link references the "Link References Window" lists is currently picked inside the view code. That logic cannot be exercised from tests that work through the view models. It should live with the All Links view model so a test can check which control the window shows.

Right now the "Link References Window" case in the view takes _allLinksVM.SelectedLinkVM. It uses that link's SelectedParticipant, or else its first participant via FirstOrDefault. It then builds a LinkReferencesProperty_VM from that participant's Controllable, or yields null when there is no link or no participant. This is why the view needs System.Linq and the ProcessingWorkspace.Linking namespace. The rule is view-model logic sitting in the view, so a view-model test cannot reach it.

I'll move the same rule into AllLinksProperty_VM as a SelectedControllable property and give it a doc comment. The view then only does the null check and constructs the property view model, and its two now-unused usings go away. The behaviour has to stay identical: null with no selected link, null when the link has no participants, and the selected participant taking precedence over the first one. A test should select a link in All Links and assert which controllable it resolves to, both with and without a participant selected.